The EFD ICMS/IPI generation has two defects. Entry invoice items can come back empty or fail, because they are filtered against entry invoices that may not have been loaded yet. Document references tied to model 59 (SAT) sales are matched on the wrong fields, so the wrong documents are kept. Both need fixing so the file's entry items and references are correct.

The lazy getter for _NFFATITEM_ENTRADA filters NFFATITEMQuery by checking whether each item's IDNFFAT exists in _NFFAT_ENTRADA. That reads the backing field directly. If nothing has touched the NFFAT_ENTRADA property yet, the field is probably still null, and Exists throws. If it was loaded, it works only by luck of ordering. Using the NFFAT_ENTRADA property instead makes the getter load the entry invoices on demand, the same way NFFAT_SAIDA is used elsewhere. I should still check that the property actually lazy-loads.

In the document-reference filter, the last alternative keeps a doc when VDAPDV_MOD59 contains a sale whose IDVDAPDV matches doc.IDDOC with TIPODOC "C". I think the intent is that the referenced document is the SAT coupon, so it should compare IDDOCREF and TIPODOCREF. The other clauses correctly look at the doc's own IDDOC/TIPODOC, so I leave them alone. A test should build a doc referencing a model 59 sale through IDDOCREF and check that it is included. A test should also check that the entry items load when NFFAT_ENTRADA was never accessed first.